Mail delivery drops recipients. If a message is addressed to several people and one address in the To, CC or BCC list has no local mailbox, nobody listed after that address gets the message. An invalid address earlier in the recipient list has a similar effect. When a message is sent as multiple copies, the copy saved for each recipient group also appears to be the wrong one. Every valid local recipient should get its message no matter where it sits in the list.

Each recipient loop for To, CC and BCC works the same way. It takes an address, and if the check before it passes, it saves the message with SaveToMailbox and logs the result. Otherwise it breaks. The comment says the break means the recipient is not in the mailbox table, but the break ends the whole loop. So one non-local address stops delivery to everyone after it. The loop still needs a way to stop at the end of the list, and an empty string marks that end. I will break only when emailAddress == "". An address that fails the check for any other reason will just be skipped, and the loop moves on.

That only works if the list has no holes. Where the recipients array is built, a valid address goes into recipients[i], so an invalid address at position i leaves an empty slot. A later valid address then sits after that slot, and the loops stop there. I will write each valid address into the first empty slot, found with Array.IndexOf(recipients, ""), so the list stays packed. This depends on the array starting out filled with "" rather than null. I will check that before relying on it, because IndexOf would return -1 otherwise.

In the multiple-copies section, the inner loop over multipleCopies[i, j] saves this.pSMTPMessage, even though the section has its own smtpMessage. Probably that variable is the copy meant for this group, so I will save smtpMessage. Tests should cover a non-local recipient in the middle of To, CC and BCC with later local recipients still getting the message. They should also check that an invalid address early in the list does not hide later valid ones, and that each copy group gets its own message.